The client method V3AgenciesAgencyIdCasesCaseIdRelationshipsFoldersPostAsync targets an endpoint whose route includes both an agency and a case, but callers can only pass the agency ID. There is no way to say which case the folder relationship belongs to, so the request cannot be addressed to the intended case. Callers need to be able to supply the case identifier along with the agency ID and the request body, so that the call reaches the right case under the right agency.

Today the method takes agencyId, the request body and a cancellation token. It checks that the body is not null, sets the Accept header, and adds a single path parameter keyed "agencyId" before assigning the body to requestOptions.Data. Going by the method name, the route template probably contains a caseId placeholder as well. Nothing ever supplies a value for it, so the template is filled only partly and the request goes to a malformed or wrong path. The cause is a missing parameter, not a wrong one.

My fix is to add a Guid caseId parameter right after agencyId, which matches the order in the route, and to register it with PathParameters under the key "caseId". The key has to match the placeholder text exactly because the template is filled from these keys, so I'll update the nearby comment to say that every key must match a placeholder. I'll also add a doc param entry for caseId. Like agencyId it is a Guid value type, so it needs no null check. Only the body keeps its null check. I'm placing caseId before the body rather than making it an optional trailing parameter. That breaks the signature on purpose, because an optional caseId would let callers keep sending requests to an incomplete path.

Other files probably need the same change: the matching interface declaration, any synchronous or WithHttpInfo wrapper that calls this method, and existing callers. I still need to check these. A test should confirm that the request path contains both the agency and case GUIDs in their slots, and that no unresolved placeholder is left in it. It should also confirm that a null body still throws before any request is sent.